Scenes built with the one-argument WaitForAnyInput constructor, such as the notice and the ending, currently fail as soon as they update, because no button has been set to wait for. These scenes should instead wait for the player to press Start and then advance as normal.

Right now the two-argument constructor stores the button it is given. The one-argument constructor only sets cinemaObject, so expectedButton stays null. Update then calls expectedButton.Status() with no guard, and that fails on the first frame of any scene built without a button. The comment already in Update describes this failure. The notice and the ending probably both use this form, so the failure reaches players.

I could add a null check in Update. But that would leave the scene waiting for nothing, because no input could ever advance it. So I'll give the one-argument constructor a default of c.controller.Start. That matches how these scenes are meant to be dismissed, and Update can stay as it is apart from dropping the stale comment. The constructor also gets a doc comment saying that Start is the default. A test should build the scene with only a Cinema, confirm Update does not throw, and check that pressing Start advances the scene while other buttons do not.